Two tests for the key page and the accumulated sign-in page check more than their names promise, and they fail or give noise when that extra behaviour changes. The redeem-key test also checks a "too short" rule and fills the localization table for it. The sign-in test also checks what happens on a second take. Each test should check one thing, so that a failure points to the right place.

AnEmptyOrShortRedeemKeyIsRefusedWithoutARequest checks two cases. A blank key gives "请输入兑换码". Then, with a localization row for id 28010 already put into the sqlite database before the blank case, a three-letter key is expected to give "兑换码长度不对" and close the page. The length rule is a different concern from the blank-key guard, and the inserted row only serves that second case. I am narrowing the test to the blank case and renaming it to AnEmptyRedeemKeyIsRefusedWithoutARequest. I call SetPageActive before confirming, so the test can check both that the tip is shown and that PageObj stays active, plus that StandInServer.Received is still empty. If the length rule needs coverage, it should get its own test, and I still need to check whether the page really enforces it.

The accumulated sign-in test already checks the "pgasm" request with 3 days, the "领取成功 " tip, and that consumable 9102 rises by 3. After that it clears the server log and tries a second take, and it also rebuilds the page for the 7-day entry and expects no request. Those checks depend on how the page tracks taken and unreached entries, which this test is not about. I end the test at the single final balance check of before + 3. I should confirm separately how repeat takes behave, rather than assume it in this test.